In MessageClient, the field and constructor parameter that hold the IProbeSettingsService are named as though they were the settings themselves, not a service that supplies them. Anyone reading the class or the ProbeRunner setup can mistake the dependency for a settings object. The names should plainly say this is the probe settings service, with behaviour left exactly as it is.

MessageClient takes an IProbeSettingsService in its constructor and keeps it in a readonly field. Both the field and the parameter carry names that read like a plain settings value. The only other use in this class is passing it to the ProbeRunner constructor in the start-up path, alongside _client and _probes. The type is an injected service, and the name should say so, so that a later reader does not expect to read properties off it directly.

This is purely a rename to _probeSettingsService and probeSettingsService. Constructor parameter order and types stay the same, so dependency injection resolution is unaffected. Callers that pass arguments positionally also keep working. Any caller that uses a named argument for the old parameter name would break, so I still need to search the project for that, though it is probably rare for DI-constructed classes. The ProbeRunner call has to pick up the new field name, or the class won't compile. No test needs new behaviour pinned down. Existing tests that build MessageClient and start the runner should keep passing unchanged, and a successful build confirms nothing was missed.